In the nested category report, each level's header box gets its caption from `Form1denglu.main.linshipinminzu` (entries 21 through 26). The pairs of value boxes under each header are not tied to that category, so they do not fill with the matching column's figures. Each pair of value boxes should bind to the same field name as the caption shown in its header. Without that, the per-category totals are missing or wrong.

At each nesting level, the code sets a header textbox's Text from `Form1denglu.main.linshipinminzu` inside a try/catch. The entries are 21 for textBox82, 22 for textBox93, 23 for textBox94, 24 for textBox54, 25 for textBox63 and 26 for textBox64. When the level is not used, the caption is set to "合计车数". The two value boxes that belong to each header never get a DataField, so they cannot pull the column the header names. My fix is to assign the header's text as the DataField of both companions right after the caption is set. The companions are textBox87/92, 95/97, 96/98, 58/62, 65/67 and 66/68. Deriving the field from the header text keeps the caption and the binding from drifting apart.

I put the assignment inside the same try block. If the array index throws, both the caption and the binding are skipped together, and a half-configured level is not left behind. I don't set the binding in the fallback "合计车数" branches. Whether those boxes need a field there, and whether the report's data source actually has columns named after these captions, still needs a look. Only this file changes. A test should load a category list with at least 27 entries and check that each companion pair's DataField equals its header's caption. It should also check that a shorter list leaves those boxes unbound without throwing.